Event codes passed to BackendService.LogEvent are raw integers such as 9001, scattered across the payment code. Nobody can tell from a call site what a code means, and it is easy to reuse or mistype one. Every log call should carry a readable, centrally defined event code, while the values sent to the backend keep their current meaning.

In the MobilePay result handler, both the error branch and the success branch call SystemEvent.Debug with the literal 9001. The other payment classes do the same thing with their own literals: 9000 for PayLike, 9002 for exceptions, 9003 for PayPal, 16 for connection failures, and 6003 and 6005 for payment start and cancellation. Each number's meaning lives only in people's heads. I'm giving SystemEvent a named constant for each code and switching every call site over in one pass: MobilePayEvent here, ConnToEqFailed, PaymentInit, PaymentFailure, PayLikeEvent, ExceptionEvent and PayPalEvent elsewhere. A separate enum would force casts at every Debug, Info and Error call, so constants are the simpler choice.

The numeric values must not change, because the backend probably filters on them. MobilePayEvent has to equal 9001, and the same goes for each other constant and its old literal. The message text, order id and _eq.Id arguments stay as they are. I still need to search for any remaining bare literals in files I haven't touched. A test should assert that each constant equals its old number.